In CreateFileText, the local variables holding the template text, the resource stream and its reader are named str, st and sr. In the two blocks that write the tone line, a local variable is named GmProgram, the same as its type MidiOutClassLibrary.GmProgram. These names say little about what they hold and break the lower-camel-case rule for locals, which makes the code harder to read and review. I want descriptive, consistently cased local names here, with no change at all to how the method reads resources or what text it generates.

CreateFileText gets the Tag of the checked create-file radio button and opens that manifest resource stream from the assembly. It wraps the stream in a StreamReader decoded as Shift_JIS, reads all of it, and returns the string. On any exception it returns string.Empty, which is also what happens for the empty-file choice, since that button has no Tag. The finally block closes, disposes and nulls first the reader, then the stream, and each step is guarded by a null check. The logic is fine. The problem is the locals str, st and sr: three near-identical abbreviations that differ by one letter and say nothing about their role.

I'm renaming them to strFileText, strm and reader. strFileText says what is being returned. reader is the plain name for the StreamReader. strm is still short, but it no longer looks like a one-letter variant of the other two. The comment in the finally block mentions st by name, so it has to change to strm as well. Otherwise the comment points at a variable that no longer exists.

The second issue is in the two places that append a "Tone = ..." line: once for each track when m_CheckBoxInsertToneCommand is checked, and once for the chord track when m_CheckBoxInsertToneCommandOfChordTrack is checked. Each declares a local called GmProgram of type MidiOutClassLibrary.GmProgram. That compiles, but a local with the same name as its type makes the later call GmProgram.ToString("D") ambiguous to a reader, who can't tell at a glance whether it refers to the enum or the instance. Renaming it to gmProgram follows the usual camelCase convention for locals and removes the ambiguity. Both blocks use the same pattern, so both get the same rename, and each use inside the long format expression has to change with it.

I'm deliberately not restructuring anything else while doing this. The nested close-and-dispose in the finally block could be folded into using statements. The duplicated tone-line formatting could also move into a helper. Either change would blur a pure rename into a behavioural review, so I'm leaving both alone. Likewise, the Shift_JIS decoding, the swallow-all catch, and the 0-based enum value doubling as both the written 1-based number and the combo item index all stay exactly as they are. The comments describing them remain accurate.

The only thing that could go wrong is a missed reference. The compiler would catch any leftover use of st, sr or str. A leftover GmProgram is subtler, because it would still bind to the type name rather than fail. Its only uses are instance calls to ToString("D"), though, which needs an instance, so I expect that to break the build rather than compile silently. I'll still search each renamed block by eye. No other files depend on these locals, because they are method-scoped.

Tests should pin down that the output does not change. CreateFileText should return the same text as before for a selection whose Tag names an existing resource, and an empty string for the empty-file choice. The generated text with the tone option checked, for both a track and the chord track, should still contain "Tone = 1" with the first program's display name when the first enum value is selected. That covers the 1-based numbering and the index lookup that the renamed variable feeds.